The scrollbar keeps its cached draw data for the down button, the up button and the thumb in fields typed only as object, so every use of them needs a cast and mistakes only show up at runtime. Give these three caches their real draw-data type so the compiler checks how they are used.

Today m_drawDataButtonDown, m_drawDataButtonUp and m_drawDataThumb are declared as object. They are NonSerialized caches alongside m_enumBarAction and the "MaxSize" variants. Because their static type is object, every place that reads them probably has to cast to DrawData, and a wrong assignment would compile. I am narrowing these three to DrawData. I am leaving m_drawDataButtonDownMaxSize, m_drawDataButtonUpMaxSize and m_drawDataThumbMaxSize as object, because I have not confirmed what those hold, and widening the change without that check is risky.

Other code still needs a look. Any cast such as (DrawData)m_drawDataThumb becomes redundant and can be dropped. Any assignment that stores something other than a DrawData, or a null check that relied on object semantics, must be fixed so the code compiles. The fields stay NonSerialized, so serialization is unaffected. A test should render the scrollbar and press both buttons and the thumb, to confirm the drawing and hit-testing behave as before.